In the disclaimer request signature controller, the local variables that hold the request type and its repository are named rollRepo and rollObj. "Roll" has nothing to do with what they hold. They are a RequestTypeRepository and the request type it returns, whose settings decide whether signature comments are mandatory, whether email notifications go out, and whether Firebase notifications are sent. The misleading names make these branches harder to read and review. I want the names to describe what they hold. The controller's behaviour must stay exactly the same.

Two actions in this controller build a RequestTypeRepository from ConnectionString and CurrentLanguage and load the request type with GetById((int)RequestTypeInt). They store the repository in rollRepo and the result in rollObj. Index reads SignatureRefusedComentMandatory and SignatureApprovedCommentMandatory from it into the ViewBag. The signing action reads SendEmailNotification to decide whether to build mail at the final approval step (where maxStepNumber equals approverStepNumber). It reads the same flag again at the end to decide whether SendMailInThread runs. It also reads IsMobile to gate the Firebase notification. None of this concerns a "roll". The name is probably a leftover from copied code, and a reader has to trace the constructor to learn what the object is.

I'll rename the repository to requestTypeRepository and the loaded entity to requestType, in both actions. The same pair of names appears in both places, so the two stay consistent. I considered pulling the repeated construct-and-load lines into a shared helper, since the code clearly invites it. That would change structure rather than just naming, though, so I'll keep this to renames and leave the duplication for a separate change. The SignatureRefusedComentMandatory property keeps its misspelling. It belongs to the entity and the ViewBag key, and views probably depend on that name, so renaming it is outside this change.

Every use has to change together: the two declaration pairs, the two ViewBag assignments, the SendEmailNotification check at the final step, the IsMobile check, and the SendEmailNotification check before SendMailInThread. These are all method-local variables, so no other file references them. The compiler will flag any use I miss. I should also check that no existing local in the signing action is already named requestType. The action already has repository, resignationRequestRepository and vacationsRequestRepository, and requestTypeRepository must not collide with anything else in scope.

No behaviour changes, so a test only needs to confirm that behaviour stays the same. Index should still put the two mandatory-comment flags from the request type into the ViewBag. Signing should still send mail only when SendEmailNotification is true and the approver is at the max step. Firebase should fire only when IsMobile is set and the operation was valid.